A discard skill that targets both sides (for example character=both&target=hand) only destroys the caster's own chosen cards. The opponent's targeted hand cards stay in their hand. Both sides' targeted cards should go to their owners' cemeteries, so that two-sided discard effects work as written.

Right now Skill_discard hands only targetCardsList to SkillPrm.selfBattlePlayer.CardManagement with CARD_MANAGEMENT.DESTROY, and the comment says outright that only own-side targets go through. opponentTargetCardsList is already split out but then dropped, so enemy targets are silently ignored. I'll concatenate the two lists and pass one list to the same DESTROY call. The expectation is that each card is destroyed by its own side; I still need to check that CardManagement really routes enemy-owned cards to the enemy's cemetery instead of the caster's. If it doesn't, I'd make a second call through the opponent's player. The SelfDiscardList bookkeeping only concerns the owner card, so it stays as it is.

A test should build a rule battle, put a card in each hand, and run a discard with character=both&target=hand on both cards. It should then assert that the player's card is in the player's cemetery and that the enemy's card has left the enemy's hand and landed in the enemy's cemetery.